In the HCombobox autocomplete selection handler, picking an item from the dropdown leaves nothing checked. The item the user just chose should stay checked in DownListData so the control reflects the actual selection.

Today RadAutoCompleteBox_SelectionChanged first unchecks every item in DownListData on the ComboxboxDataList data context, then casts the sender and returns early if SearchText is empty. The comment says resetting SearchText to "" later in the handler raises the event again. So the first pass checks the picked item, and the re-entrant pass clears every IsChecked flag before it reaches the early return. The guard stops re-checking, but the uncheck has already run, so the user's pick is lost.

The fix is to move the cast and the SearchText == "" guard ahead of the uncheck loop, so the re-entrant call exits before touching any item. I would rather reorder than add a reentrancy flag, because the existing guard already detects the second call. It only runs too late. One edge case: a genuine selection change that arrives while SearchText is already empty will now skip both the uncheck and the check. I should confirm that case cannot happen in normal use. A test should select an item, let SearchText clear, and assert that exactly that item stays checked.